Restoring or reloading an element does not reliably bring back its saved document component name. The name can come back different from what was stored, depending on the connection type held before the restore. The component name and connection type should always round-trip exactly as saved.

The two properties depend on each other. The DocConnectionType setter forces docComponentName to "Server" when the type is ConnectionType.Server. The DocComponentName setter has a conditional branch that only stores the incoming value in its else case, and that condition probably depends on the current connection type. Today the memento code assigns DocComponentName before DocConnectionType, so the name setter checks the old connection type, not the one being restored. The saved name can then be dropped or altered.

The fix is to always assign the connection type first, then the name, in both directions of the memento. I am also moving the DocConnectionType property above DocComponentName in this class. Anything that sets properties in declaration order, such as a serializer or property grid, probably follows the same order, so I am keeping it consistent rather than adding special handling in the setters. Other serialization paths that set these properties still need a look. A test should restore a non-Server name onto an element whose current type is Server, and the reverse, and check that both values come back as saved.